In the request data-access code, the user ids for the creating and modifying user are turned into strings before they are bound to their Int32 parameters. The provider has to convert them back at run time, and a bad value only fails when the command runs. Several lookup methods also name their integer request-id argument `strCriterio`, which suggests a string. I want the user ids passed as the integers they are, and the integer arguments named so they read as integers, with no change to which stored procedures are called or what they get.

Right now the insert/update method binds `@usuario_creacion` and `@usuario_modificacion` as `DbType.Int32`, but it passes `oBE.usuario_creacion.ToString()` and `oBE.usuario_modificacion.ToString()` as the values. A comment above those two calls says this outright: the ids go as strings under an Int32 type, the provider converts them when the command runs, and a value that does not parse as an integer fails at execution, not at binding. The other parameters in the same method, such as `@Est_Sol` and `@Cod_CCNN`, get their properties passed straight through with no conversion.

The cause is the needless `ToString()`. It hides the real type of the value, leaves the conversion to the provider, and turns any type mismatch into a failure at run time, since the value parameter is an `object` and is never checked at compile time. Since the parameter is declared Int32, the natural fix is to pass the property as it is, the way the neighbouring parameters do. Once that is done the comment explaining the string round trip is wrong, so it goes too.

One thing I can't tell from this method alone is the declared type of `usuario_creacion` and `usuario_modificacion` on the business entity. If they are `int` or `int?`, passing them directly is correct. If they are `int?`, a null value would reach the parameter as a null instead of the empty string that `ToString()` on a null nullable returns, which is probably closer to what the stored procedure expects. If they are actually strings, dropping `ToString()` changes nothing about the run-time conversion, and the real fix would belong in the entity. I need to check the entity class before calling this done.

The second part is naming. `ObtenerTodosConCapacity`, `ObtenerTodos`, `ObtenerTodosConGantt` and `ObtenerPresentarSolicitud` all take `int strCriterio` and bind it to `@SolicitudId` as Int32. The `str` prefix misleads anyone reading the method or its callers. Renaming the parameter to `intCriterio` fits the type. It is a parameter rename only, so positional callers are unaffected. Callers that use the named-argument form `strCriterio:` would break at compile time, so I need to search the solution for that before settling. The stored procedure names, the parameter names sent to SQL, and the `Tables[0]` return stay as they are.

I am not touching the rest of the file, for example the methods around lines 84 and 171 that just run `ExecuteNonQuery`. This change is only about the user-id binding and the integer-parameter names.

For tests, the key thing to pin down is that after the insert/update the stored row holds the same integer user ids the entity carried. That covers normal ids, and a null id if the properties are nullable. It is also worth checking that the four lookup methods still return the same rows for a given request id and state, which confirms the rename changed no behaviour.